The test host can't run a camp scenario where a mate's trait is raised to its evolvable level. The statics it depends on are never set up: the trait manager's trait types and the Discord presence client the scene updates. We want the collector to open at the overworld's base price, and this needs covering.

PlayerHost's static setup already invokes several private static initializers by reflection. These include DisplayTextUtility's Initialize for its shipped text presets and CustomGameLoop's Init, beside a direct call to GameStatistic.Init. In the game these probably run from a runtime-initialize hook that never fires in the test engine. The new camp test builds a TraitManager and creates traits with TraitManager.CreateTrait. That probably needs the trait types the manager registers in its non-public static Initialize. The scene probably also reaches DiscordIntegration, whose presence client is set up the same way. I'll need to check that both methods are named Initialize and are static and non-public, or the reflection call will throw on a null method.

I'm following the existing reflection pattern rather than making these methods public. That way production visibility stays untouched, and every host-level static init stays in one place. Ordering probably doesn't matter much, but I'll add both after the existing ones. The test should pin down four things. The collector is unavailable after the first pick. A second pick raises the trait to level 1 and makes the collector available. Its NeededAmount is 3.